The prestations panel's tool bar opens categories and discounted price lists, but schedules can't be reached or edited from it. Users want to add and edit schedules there, the same way as the price lists, and have those changes stored in the database.

The panel and the schedule dialogs only see the database through this interface. It offers load and save for categories and discounted price lists, but nothing for schedules. The concrete database class already has a LoadSchedules(bool reload), which it uses to refresh its cached schedules. It has no way to write the schedules a dialog has edited. So I am adding LoadSchedules(bool reload) to the interface, plus a new SaveSchedules(List<Schedule>). The panel's new schedules button can then load a fresh list, hand it to SchedulesDialog, and save it when the dialog closes, but only when editPermission is set.

I considered copying SaveDiscountedPriceLists, with separate lists of items to add, modify and delete. Instead the dialog marks each schedule's DatabaseAction, so a single list is enough. The save has to handle some edge cases. A new schedule carries a temporary negative ID, and its tasks must be repointed to the real ID once it is inserted. A deleted schedule must remove its tasks as well. Every schedule must end with DatabaseAction set to NONE.

Any other implementation of the interface, such as a test double, probably needs these two members too, and that is worth checking. A test should add a schedule through the panel, then read it back and confirm it has a positive ID and the description that was typed in.